The calendar form cannot cope with a fresh configuration that has no employees and no commesse (jobs). Opening it should not fail on an empty list, and double-clicking a day in the visits calendar should simply do nothing rather than break. An empty new installation must still be able to open the calendar.

When the form loads, it binds each combo box's DataSource to the result of GestioneDipendenti.Load and GestioneCommesse.Load, then sets SelectedIndex to 0 unconditionally. If either list is empty, index 0 is out of range, so the form probably throws before it ever shows. The fix is to select 0 only when Items.Count is greater than 0 and to use -1 otherwise. Even then, with nothing selected, cmbCommesse.SelectedValue is null. The "Commessa" filter case unboxes it with (int)cmbCommesse.SelectedValue, and unboxing null throws. Comparing Row["CommessaID"] against the selected value with Equals handles both the null and the boxed int without a cast.

On top of that, calendarVisite_DoubleClick opens the appointment selection, which assumes a commessa exists, so it also checks that cmbCommesse.SelectedValue is not null. I add no guard for the employee combo in that path. Whether it is needed there still needs a look. The test should build a configuration in an empty temporary folder, open the form, double-click a day, and close the form without any exception.